Code that branches on the Georgian localization refers to it by several different member names of Localizations: GE, ge, Georgian and LocalizationKa. These should all be the one Georgian value, but scattered spellings like this risk not compiling, or silently failing to match the localization that SettingsHelper.Localization actually reports. Every Georgian-specific behaviour should switch on under that single, consistent name. This covers partner help, knowledge-base, YouTube and website links, live chat, splash screens, bank-account fields, invoice defaults and captions, and the extra language option.

In the main window, the knowledge-base, YouTube and website buttons each compare SettingsHelper.Localization with Localizations.GE to choose between the Georgian partner's address and the vendor's. The live chat button uses the inverse test and builds its chat URL only when the localization is not GE. Other parts of the project make the same kind of check but spell the member as Georgian, as ge, or in the options window as LocalizationKa. VB is case-insensitive, so GE and ge are the same identifier, but Georgian and LocalizationKa are not. The result is one concept under at least three names, and they cannot all match a single enum member. I am settling every comparison on Localizations.Georgia, the name the enum should carry for this localization, rather than on whichever spelling is most common.

The fix is a pure rename at each comparison site. Each Then and Else branch stays exactly as it is, and so does the negated test in BarButtonLiveChat_ItemClick. Some files compare against fully qualified or Core-prefixed forms, such as QuataVik.Core.Localizations and Core.Localizations, and those need the same member name. OptionsWindow needs more care. There the Armenian language item is gated on LocalizationKa, and after the change it appears under the Georgian localization. I should confirm that this is the intended pairing. Before finishing, I also want to search the whole solution for every remaining GE, Georgian and LocalizationKa reference. That includes comments that still say "GE localization", which are harmless but read better if they match. I also need to check that the Localizations enum itself declares Georgia.

Tests should exercise each branch twice: once with SettingsHelper.Localization set to Georgia and once with another value. The Georgia case should pick the partner URLs and SplashScreenGE.png, show the BankingModeCaption column and the BankingModeCode field, and default DD_VATType to "1". It should also offer the Armenian language option. The other case should pick the vendor URLs, and live chat should open only there.